The shop's item detail code for rigidbody-based weapons uses one-letter locals, `b` for the projectile component and `m` for the multi-projectile weapon. They say nothing about what they hold, which makes the block harder to read and review than it should be. The locals should get descriptive names so the code documents itself. The shop panel must look and behave exactly as it does now: same labels, same values, same error for a misconfigured weapon.

In GUIShop, when `_selectedItem` is a RigidbodyBasedWeapon, the code takes the ProjectileBase component from `ProjectileReference` into `b`. It throws an ArgumentException if that component is missing. For a MultiProjectileRigidbodyBasedWeapon it casts into `m` and labels the number of projectiles, the spawn delay and the summed spread, then labels `b.Info`. The logic is fine. The problem is only the names: a reader has to scroll back to learn what `b` and `m` are. I will rename them to `projectile` and `multiProjectileWeapon`, which match the types they hold. I considered dropping the cast local and inlining casts at each use, but that would make the lines noisier, not clearer. The check order, the exception message, and the label texts and their order stay exactly as they are.

This is a pure rename inside one method, so there are no edge cases beyond making sure every use is updated. That covers the null check, the four property reads on the multi-projectile weapon, and the final Info label. A missed spot would fail to compile, so the compiler catches any mistake. The same naming cleanup is happening in other scripts, where similarly vague locals get clearer names. Nothing else depends on these locals. A test, if any, only needs to confirm that the shop still renders the same labels for single- and multi-projectile weapons and still throws for a prefab without ProjectileBase.